The line-segment intersection check in the ROI code gives wrong answers when the two segments lie on the same line. Collinear segments that overlap or touch should count as intersecting, and collinear segments that are apart should not.

The intersection routine uses orientation tests. When a triplet is collinear it falls back to onSegment(p, q, r). Today that helper computes dot(pq, pr) and accepts values from 0 to |pq|². That asks whether r projects onto segment pq. The collinear branches probably follow the usual convention of asking whether the middle argument q lies on segment pr, so the wrong point gets tested against the wrong segment. I should confirm this at the call sites that use p1, q1, p2 and q2. I keep the same dot-product approach, bounded by |pr|², instead of switching to min/max coordinate box checks. For collinear points it is equivalent and it needs no per-axis handling.

Both bounds are inclusive, so touching at an endpoint still counts. If p equals r, any q passes. Tests should cover collinear overlapping segments, collinear disjoint segments, collinear segments sharing one endpoint, and a zero-length segment.